Reading or writing the NAND status register can crash the tool or leave it stuck. Results and button states get touched from the background worker thread, and an error in the worker breaks the completion handler. Both operations should finish cleanly and the buttons should re-enable afterwards.

Today the DoWork path of the NAND status register worker sets label_NandRxStsRegVal.Text directly after Download_UsbReadNandStatusRegister returns OK. That runs on the worker thread, so WinForms throws when cross-thread checks are on. UpdateNandButtonStatus probably gets called from the worker too. In backgroundWorker_NandOpStatusReg_RunWorkerCompleted, the handler casts e.Result to int unconditionally. If DoWork threw, reading e.Result rethrows, so the completion handler faults before it closes the serial port.

I'll marshal the label write through Invoke. I'll make UpdateNandButtonStatus re-dispatch itself when InvokeRequired, so any caller stays correct. I prefer that over moving the UI work into the completion handler, because the DoWork code already updates the UI in place. In the completion handler I'll check e.Error and fall back to 238, the failure code the NOR side uses. The NOR form needs the same treatment. A test should run a read with CheckForIllegalCrossThreadCalls enabled and check that the buttons are enabled again afterwards.